When a filter context includes IDs to filter, the generated query builds an IN list that ends with a trailing comma, such as "IN (1,2,3,)". That is invalid SQL, so ID-filtered queries fail. The list should end cleanly after the last ID.

The query-building method appends the prototype and deleted conditions, then the global where text. When filterContexts.IdsToFilter is non-null and has at least one entry, it opens " AND HMIDomainElement.DomainElementID IN (". It then loops over the IDs, appending each one followed by a comma. The closing parenthesis goes right after the last comma, so the list always has a trailing comma. The existing comment even says the comma is not removed. I could restructure the loop to put the separator before every element except the first, or use string.Join. The smallest fix is to drop the last character of the StringBuilder just before closing the list. That is safe because the Count > 0 guard means at least one comma was written, and the final character is always that comma.

I'll update the comment to say the comma is removed. An empty or null list still adds no IN clause at all. A test should check that a single ID gives "IN (5)" and several give "IN (1,2,3)", with no comma before the closing parenthesis. It should also check that an empty list leaves out the clause entirely.